The character manager knows the names and unlock state of the characters, but not which one the player runs with. Token purchases and token pickups need to credit the current character, and a chosen outfit should carry over between sessions. Unlock checks also read tokens straight from PlayerPrefs, while tokens are now kept in the user's settings. The unlock state should follow the same store.

Today CharacterManager holds CharacterNames, CharacterEnabled and MaxTokens. IsCharacterUnlocked reads PlayerPrefs "Tokens_" plus the name and compares it against MaxTokens. Nothing records the selected character. The store's in-app purchase handling and the runner's token pickup both need to know which character gets tokens, and both add them through User.Instance.IncrementSetting under the same "Tokens_" key. If the unlock check keeps reading PlayerPrefs, it drifts from where tokens are actually stored.

I'll give the manager a CharacterIndex with a private setter and a CharacterName derived from it. A reload method reads the "Outfit_Character" setting, which ties the choice to the user's saved settings rather than a separate global. The unlock check moves to User.Instance.GetSetting and also requires that the lookup succeeds, so a missing key counts as locked. CharacterName indexes the array directly, so a bad saved index would throw. I should probably check what GetSetting leaves in the out value on failure. Callers will need to invoke the reload once the user's settings are loaded, and that still needs a look. A test should check that unlock follows the stored token count against MaxTokens, that an out-of-range index stays locked, and that reload picks up the saved outfit.